The service ignores the per-folder size setting in FolderList.conf. When a row sets a minimum size, small files that are old enough still get erased. Each row's size setting should reach Eraser.exe, so only files above the threshold are removed.

Today the service builds the Eraser.exe command line from the folder path, keyt, moret, clust and queryt. It strips quotes from path and also strips spaces from keyt and moret. The size value, overt, is never passed on, so the size column in the config has no effect. I expect overt is already read from the row next to the other fields, but I still need to check where it is parsed. The fix is to pass it as a /S: switch before /E:. I should clean it the same way as keyt and moret, with a null check and quote and space removal, so an empty or quoted column doesn't break the argument string. I also need to confirm that Eraser.exe reads /S: and compares sizes in the unit the config uses.

The test should use one row with a size column of 1. It should create three files: a large old one, a small old one and a small young one. After a tick, only the large old file should be gone, and LastRun.log should report "file deleted 1".